The static class that holds the style list's status and error texts has the cryptic name `Trings`. Nobody reading the style drop-down code can tell what it is for. Please give it a descriptive name and update every caller. The same goes for the unclear find-and-replace row type `bs`. What the user sees must not change: the drop-down texts and the dialog message stay exactly as they are.

In `UpdateStyleDropDownText`, the Upgrading and Updating branches set `StyleNames.Text` from `Trings.ThePerfectItStyleSheetToolIsCurrentlyUpgradingYourStyleSheet` and `Trings.CheckingForUpdates`, then disable the drop-down. The warning dialog, raised when the style changes while the current check id is above 0 and below 57, builds its message from `Trings.ThePreviousStyleSelectedIs`, the application name and `Trings.wasntAbleToBeApplied`. The class's own summary already says it holds the "texts of the style list while styles are upgraded or applied". So I'll rename it to `StyleListTexts`, which matches that description. Adding a `using` alias would keep the bad name alive at its definition, so I'm renaming the class outright.

This is a pure rename. The property names and returned strings stay as they are, and so does the odd `{""}` interpolation and the lowercase `wasntAbleToBeApplied`. Fixing those would widen the change beyond the naming issue. `bs<T0,T1,T2>` becomes `FindReplaceRow`, and the grid code that constructs it is updated. Its `CheckValue`/`SearchFor`/`ReplaceWith` properties are unchanged, so the `OrderBy` still works.

I still need to search the whole project for any other `Trings` or `bs` references, including designer files and reflection or string-based lookups. A check that the build compiles is the main test. A small test could also pin that the status texts and the dialog message stay the same.